Several threat scripts carry arithmetic noise that makes them harder to read. Elapsed times are multiplied by one for no reason, and negative constants are spelled as subtraction from zero. The values stay identical, but readers stop to wonder whether something is meant by it. Clean these up across the threat classes so the expressions read plainly. Gameplay behaviour must not change.

In ThreatScarab, the two animation methods compute elapsed time as the difference between Time.timeSinceLevelLoad and this.ramp, then multiply by 1 in one place and by 1.0f in the other. Both are identity operations on a float, so dropping them leaves `duration` exactly the same. The frame maths then works on that duration: floor of duration times 8 for the squish sound, and floor of duration times 16 plus 1 for the rebound. In BeginDefeat, the heart offset is written as Vector3(0, 0, 0-1). That is just -1. The same patterns appear in ThreatNinja, ThreatBox, ThreatTank, the thug classes and ThreatSpaceStationTop, so I'll sweep them all together, and probably other threat scripts too.

I'm rewriting the literals rather than adding shared constants or helpers. The goal is readability with zero behavioural risk, and a new abstraction would widen the change. The one edge to watch is that each expression keeps its float type. Removing `* 1` on a float difference does not turn it into an int, and the `-1` and `-1000` literals are still converted to float by the Vector3 constructor. There is no logic change to test. A check that the heart spawns at z minus one and the frame indices are unchanged would pin it down.